HostPortPair values that compare equal, because they differ only in host case or domain suffix, can still produce different hash codes. Hash-based collections such as HashSet then fail to find them. Equal pairs should always hash the same so these collections work correctly.

Right now GetHashCode returns the hash of ToString(), which is the exact host:port text. Equals, as the existing comment says, ignores case and the domain suffix of the host. So a pair built with an upper-cased host, or a short name versus a fully qualified one, compares equal but usually lands in a different bucket. The comment tells callers to keep these out of hash-based collections, and that breaks the Equals/GetHashCode contract. I could normalise the host before hashing by lowercasing it and cutting at the first dot. That would mean copying the comparison rules into a second place, and I'd have to confirm they match Equals exactly. Hashing only the Port is always consistent because equal pairs share the port. It costs more collisions between hosts on the same port, which is fine for the small sets involved.

The test should build a HashSet holding one pair for Meta1 on 8561. It should then assert that an upper-cased Meta1 is found, and that the bare name "meta1" is found too. The second check assumes Meta1 is a qualified form of that name, which I should confirm.